The screen test that sets up opponent character data never checks the item lookup. I want the test to build the item list and confirm that head items can be fetched by type and that asking for ItemType.None returns nothing. That way regressions in item-list construction are caught here.

Today this test makes an OppCharOriginalData with headItem "h01", registers it through a scene loader, and calls OppCharOriginalData.MakeList. It then checks the opponent list, the speed stat, and the animal prefab. ItemOriginalData's list building and its GetItemList lookup get no direct checks here, even though the later equip steps probably depend on items being found. I call ItemOriginalData.MakeList right after the opponent list is built, so the item data is in place before anything reads it.

Next I assert two things in one tuple. The only Head item is "h01", which I check with Single, so extra head entries would also fail. GetItemList(ItemType.None) returns null and not an empty list. That pins down the None edge case. I still need to check that the test fixtures provide exactly one head item, and whether the rest of the test already relied on MakeList being called somewhere else. No other code has to change.